The business class behind this declaration form names its spreadsheet hooks differently from its sibling forms: the date auto-fill is AutoFillCurrentDate, and the cell handlers are HandleLeaveCell and HandleCellChange. The other form classes are being moved to one shared naming scheme (AutoBindData_0, LeaveCell_0, CellChange_0), which is probably what the hosting screen looks for. Unless this form follows the same scheme, its date auto-fill, leave-cell and cell-change logic likely never runs. The wanted result is that this form's hooks are named like the others and behave exactly as they do now.

This class has three entry points the spreadsheet host reaches. AutoFillCurrentDate writes today's date into a cell found by column letter and 1-based row, and only when the cell is empty, so a date the user typed is never overwritten. HandleLeaveCell reacts to the cursor leaving a cell. HandleCellChange recomputes dependent values. It also computes the AA range count in code, even though the class keeps the fmFColAA formula text for reference. The sibling form classes are being renamed to AutoBindData_0, LeaveCell_0, CellChange_0, ButtonClick_0, CellEditchange_0 and Validate_0. The caller probably resolves handlers by these exact names, so this class has to match them or it gets skipped.

I will only rename the methods and leave their bodies alone. Keeping the old names with forwarding wrappers would leave two names for the same hook in every form, which defeats the point of one scheme. The doc comment on fmFColAA names HandleCellChange, so I'll point it at CellChange_0 to keep it accurate. One thing I need to check: this AutoBindData_0 takes SheetView, ToKhaiInfo, TTinChung and PeriodInfo, with no HTKKHeaderInfo. The other forms' versions take a HeaderInfo argument. I need to confirm the host can call the shorter signature, or decide whether to add the parameter. I also have to search the project for any direct callers of the three old names and update them.

A test should check that the host actually calls each renamed hook on this form. It should also pin down that the date is still written only into an empty cell, and that the AA value produced on cell change is the same as before the rename.